The lottery item pool's public surface is confusing. The method that returns an object to the pool is named as if it clears children. The class also carries a duplicate init, a duplicate add method, a pop-like twin, and several empty stubs. Callers, tests included, need one clearly named way to put items back. The dead members should go so the pool is easier to read and use correctly.

Right now `ClearChildItem(go, type)` only appends `go` to `allPool[type]`. It does no clearing, and its comment notes it doesn't check for duplicates. `Remove` does exactly the same append despite its name. `InitPoola` repeats what `InitPool` presumably does. `ChildItem` pops from index 0, which looks like a second `PopItem`. `SetWindow`, `ResetWindow`, `OnPoolReady` and `OnPoolCleared` are empty. `ResetPools` clears every list. I'll rename the add method to `PushItem`, so it pairs with `PopItem`, and delete the rest rather than keep aliases. Keeping aliases would just preserve the naming confusion. Before deleting `ResetPools` and the others, I need to search the project for callers, including any Unity message or inspector hookups. Since the private `OnPool...` ones are empty, removing them changes no behaviour.

The duplicate-add behaviour stays as it is. The test that pushes `a` and `b` should be updated to call `PushItem`. It should still pin down that popping an empty type returns null and that pops come back in FIFO order, `a` then `b`.